When the in-game achievement menu is destroyed, for example on a scene change, it stays subscribed to the achievement manager's data-loaded, reset and completed events. Later events then reach a dead menu. Also, tearing the menu down before its item list exists can throw a null reference. Both should be handled cleanly so scene transitions stay error-free.

InGameAchievementMenu sets `initialised` in Initialise. It probably hooks UpdateAchievementItemsIfInitialised onto InGameAchievementManager's static events onAchievementDataLoaded, onAchievementsReset and onAchievementCompleted there, though I still need to confirm the exact subscription site. Nothing ever unsubscribes. Because the events are static, they outlive the MonoBehaviour. So after the object is destroyed, the delegate keeps the destroyed component reachable, and firing an event calls into it. I'll add an OnDestroy that removes all three handlers, guarded by `initialised` so I only undo what was done.

The teardown method further down clears `initialised` and then loops over `achievementItems.Count`. If that list was never created, this throws. An early return when `achievementItems` is null avoids that and is simpler than building an empty list. A test should destroy the menu and then raise each manager event without errors. It should also run teardown on a menu whose list is still null.